Host code can subscribe to the BindingManagerBase wrapper's BindingComplete, CurrentChanged, CurrentItemChanged, DataError and PositionChanged events, but it cannot unsubscribe from them. Calling the matching Remove_ method leaves the handler attached, so it keeps firing after the host has asked to detach it. Callers also have no way to undo a handler they added twice. Each Remove_ call should detach what the matching Add_ call attached for the same host handler, on the same underlying object. This should match the behaviour being fixed in the sibling wrappers.

Today every Add_ method on this BindingManagerBase wrapper creates a fresh lambda that closes over the host's Event delegate and calls it. It then hooks that lambda onto the event of _BindingManagerBase. Every Remove_ method builds another lambda with the same body and uses -= with it. Two separate lambda instances never compare equal as delegates, so the -= finds nothing to remove and does nothing, with no error. The handler from Add_ stays attached for the life of the framework object. This holds for all five events here: BindingComplete, CurrentChanged, CurrentItemChanged, DataError and PositionChanged.

The root cause is that the wrapper does not keep the delegate it actually attached. Event identity is lost because a closure stands between the host handler and the framework event. I can't remove the wrapping step. The framework event's delegate type, such as System.Windows.Forms.BindingCompleteEventHandler or System.EventHandler, is not the same as the handler type the host passes in. The fix is to remember the adapter on Add_ and get that same instance back on Remove_.

The sibling wrappers for PropertyManager, CurrencyManager and BindingSource are moving to a shared registry, ClrEventCallbacks.Instance. Its KeepHandler<T> takes an event name, the target object, the host handler and a freshly built adapter. It stores the adapter and returns it for +=. TakeHandler<T> looks up the stored adapter by the same key and returns it for -=. I'll use that same registry here instead of adding a private dictionary to this class. A private map would duplicate logic, and it might key differently from the other wrappers. Per-class fields per event would also not handle many subscribers. The registry takes the new lambda as its last argument, so the call site stays a single line. I assume TakeHandler falls back to that lambda when nothing is registered, which makes a stray remove a no-op just as it is now. I still need to confirm that in its implementation.

The key has to include the framework object, this._BindingManagerBase, and not the wrapper. Several wrapper instances could wrap the same manager, and one manager has several events, hence the event-name string. The name must match exactly between each Add_/Remove_ pair, for example "CurrentItemChanged" on both sides and not "CurrentChanged". The generic type argument must match the framework event's delegate type so the returned delegate can go straight into += and -=. Duplicate adds are the subtle case. If a host adds the same handler twice, two adapters are attached. The registry should probably keep a count or a list so that two removes detach both. I should check how KeepHandler stores repeats. Null handlers are already skipped by the existing Event != null guards, and I'll keep those.

The IntPtr overloads that take a DelphiObject and FunctionPointer probably have the same flaw. They should be looked at, but they are outside this pass. The registry holds the host delegate and the adapter until they are removed, so a host that never unsubscribes keeps them alive. That matches what the framework event already does.

Tests should attach a counting handler to each of the five events, raise the event, call Remove_ and raise it again. The count must stop rising. For PositionChanged I can drive the change through Position on a CurrencyManager. Another test should add the same handler twice, remove it once and check that it still fires once per raise. Then remove it again and check that it fires zero times. A last test should subscribe the same handler on two different managers and check that removing from one leaves the other attached. That confirms the key includes the target object.